The path-conversion helper in Calleno.MMICommon, which maps paths starting with NcFiles, System or RegDir onto controller directories, is no longer wanted. It should be dropped so the common library stops carrying CNC directory mapping that callers should not rely on.

Right now ConvertPath takes a PathTarget, and that enum has only one value, CNC_FolderPath. The method never reads the target. It splits the path at the first backslash. If the head segment is NcFiles, System or RegDir, it asks Cnc.LookupCncDirs for the real directory and joins it to the rest of the path. Otherwise, or if the lookup returns null, it hands back the path unchanged, and a null input comes back as null. Since the enum has no other use, the sensible move is to delete the enum and the method together. Keeping an empty enum or a pass-through stub would only invite new callers.

No other code file changes along with this, so I still need to search the solution for ConvertPath and PathTarget. I also need to check that the Res class and the rest of the file still build. A clean build is the right test here. It should prove nothing still depends on the old mapping and that every caller has been moved off it first.